When a survivors call comes in, the transmission panel should print the caller's line in full. After the player answers, the chosen answer should play to its end before the call is written to the transmission log. The tests should check both, so a call is neither cut short nor logged early.

The test that refuses the survivors clicks the second option and waits until ActiveDialogueId is null. It checks that mission_survivors is not among the active missions, then reads the transmission log once. With spoken answers, the reply "We have no room for you" is probably still printing when the dialogue ends. The log entry comes only after that, so a single read can race it. I will instead wait until the log text contains the reply, then assert that the caller's line is there too. A comment will state the order.

The shared helper checks that answers are visible and that there are two options, but not what the caller said. I will add an assertion that panel.TextPrinter.ShownText equals the full survivors line, so a truncated or unprinted message fails. The installer's dialogue panel field also has to be added to the LiveReferences list, probably because the panel now holds live state that the tests rely on.